In the two places where the UI joins a room, the local variable that carries the tutorial flag is named SingleMultiple. The name suggests a single/multiplayer switch, but the value only reflects whether tutorial mode is on. The name should say what the value actually is, so people reading these join calls are not misled about what the server receives. Behaviour must stay the same.

Both join paths set ActivePlayerProfile.Main.PlayerLoginType and call RoomManager.Main.GameDetails. They then build an int that starts at 0 and becomes 1 when GameManager.Main.IsTutorialMode is true. That int is passed to ServerCommunicator.Main.JoinRoom right after the literal 0, following userId, accessToken, roomId, gameMode and gameType. The variable is called SingleMultiple, which is wrong: nothing in its computation looks at player count or single versus multiplayer. It is only a 0/1 tutorial indicator. The capitalised local name also breaks the usual camelCase convention for locals.

I'm renaming it to tutorialMode in both methods. I considered passing a conditional expression inline or pulling the logic into a shared helper, but a plain rename keeps the edit minimal and leaves the control flow exactly as it is. The value computed, the argument position and the response callbacks all stay the same. The one thing I still need to check is the parameter name in the JoinRoom signature in ServerCommunicator. If it carries the same misleading name, it probably deserves the same rename, but that is a separate file. No test needs new assertions. Existing join-room behaviour should still send 1 in tutorial mode and 0 otherwise.